The LuxSci channel plugin no longer builds against the consolidated shared enums. Several members it refers to have been renamed or merged away in ColumnDataType, RepeaterDisplayMode, ImageSizeOptions and DynamicContentMode, and the other channel plugins are being moved to the same names. The LuxSci plugin needs to use the current names so that it compiles again. Its output must not change: date, time, numeric and currency tags, image sizing, repeater headers, rows and footers, and dynamic-content switches should render exactly as they do now for each kind of content.

The LuxSci renderer branches on shared enum members throughout. ColumnDataType decides which xml_attribute type is emitted for a value: date, time or currency. RepeaterDisplayMode decides how a dynamic table is laid out, whether with Grid rows, Custom HTML rows wrapped in opening and closing strings, or a FormattedList of plain lines. ImageSizeOptions.Custom decides whether width and height go on external images. DynamicContentMode picks the attribute, model or output-tag switch. The shared enums have been consolidated, so Float, Currency, DateTimeWithoutTimeZone, Unknown, Custom, FormattedList, Grid, Model and OutputTag no longer exist under those names, and this file fails to compile.

The mapping follows the one the sibling plugins use. Float becomes Double, and Currency becomes Money. Unknown becomes None. The image-size flag becomes ImageSizeOptions.Override. For repeaters, Custom becomes CustomHTML, FormattedList becomes CustomText, and Grid becomes DefaultTable. The ExactTarget and OutboundDelivery code pair CustomHTML and CustomText in the same header and footer checks, which confirms that pairing. For DynamicContentMode, Model becomes ModelProject and OutputTag becomes DataflowTemplate. I keep every branch's body as it is so that the emitted Liquid tags do not change. Only the names they test change.

DateTimeWithoutTimeZone has been folded into DateTime, which needs care. The simplest rename turns checks such as "DateTime || DateTimeWithoutTimeZone" into "DateTime || DateTime". That is redundant but correct, and it keeps this sweep mechanical. I can tidy those conditions later. The switch in the dynamic-content comparison is different. Renaming its case label would put a second "case ColumnDataType.DateTime", which is a compile error, so I drop that label. The DateTime and Time cases still share the same formatting body.

I also check that no merged member now lands on a branch that other code expects to handle it differently. Money now drives both the currency xml_attribute path and the forced "format_number:'C'" filter. This matches the earlier Currency behaviour in this file and the Money handling in the other LuxSci renderer. Double takes the old Float currency-mask path, as ExactTarget also does. The repeater logic keeps the same structure: header and custom footer only for the two custom modes, row wrappers only for CustomHTML, a literal header line only for CustomText, and the column-per-attribute table only for DefaultTable. A few comments still say Custom, FormattedList or Currency. They read loosely, but I leave them alone for now.

Beyond this file, the other LuxSci renderer, ExactTarget and OutboundDelivery are moving to the same names. Those changes include Int to Integer, DateOnly to Date, DecimalStyle.CurrencyMask to Currency, and the various old image-size and repeater names. Any remaining plugins that reference the old members still need a look. A full solution build is the real check that nothing was missed.

Tests should pin the rendered output rather than the enum names. A Double attribute and a Money attribute should both produce the 'currency','#.00' xml_attribute in the custom-table, HTML grid and text grid paths, and Money should still get the 'C' number filter. A DateTime attribute should get the 'date' tag with the template's system date format. A CustomHTML repeater should emit its header via GetHeaderString and wrap each row. A CustomText repeater should skip an empty header and add no row wrappers. A DefaultTable repeater should go through the HTML table format strings. An external image with Override size should get width and height. A ModelProject switch should still build the band clauses, and a DataflowTemplate switch should key on OutputName.